Setting a property by name from a text value fails when the property isn't a string. For example, "True" can't be assigned to a bool setting like SourceSettings.TrimSpaces on a DataConversionContext. The text should be converted to the property's actual type, so settings can be driven from string input.

Right now InstanceAccessHelper.TrySetValue converts the incoming value to TV, which is its own static type, and not to the type of the property it targets. With a string "True", the conversion to string trivially succeeds. Then SetValue tries to put a string into a bool property and fails. That is exactly what the existing comment admits: the property type is only checked when SetValue runs. The fix is to convert to the property's type. When the context names a target PropertyInfo, I keep the context-driven conversion through TryConvertValue<object>, so callers that configured a target conversion keep that behaviour. Otherwise I use the overload that takes propertyInfo.PropertyType with no context. The result becomes object instead of TV.

The typeparam doc for TV also needs updating, since TV is now just the input type. A test should set the nested path "SourceSettings.TrimSpaces" from "True" through the ref context. It should assert both that the call returns true and that the bool actually ends up set.